The mail server settings stored in a repository's database never reach the application. The data object exposes SMTP settings, but nothing fills them from the repository, so the mail configuration screen and anything that sends mail start with blank values even when settings are saved. I want the saved server, port, credentials, timeout, SSL flag, authentication type and audit fields loaded for a given repository, with the stored password readable again. If the repository has no settings saved yet, the result should be an empty settings object rather than an error.

TreeModelData currently only manages the BI collection through BIServiceContext. It has an SMTPSettings member, probably declared in another part of the partial class, but no code populates it. The settings live in a single T_SMTP_SETTING row per repository database, so I need a method that takes a Repository, registers its database with DBManager.AddDatabase, looks it up by Display_name, and runs a plain SELECT through DB.CreateDataSet. This matches how other database access appears to be done, so I am not adding a new data layer.

I build a fresh SMTPSettingsModel and assign it to SMTPSettings only at the end. That way a repository without a row leaves the settings empty, and the old settings are never half overwritten. Only the first row counts. The password is stored encrypted, so I pass it through SecurityCryptography.Crypt with the configured SecurityKey and the decrypt flag. I set the same value as ConfirmPassword so the settings form validates without the user typing it again. SMTP_USER_ID and SMTP_AUTH_TYPE can be null, so each falls back to 0 or the enum default. Other text columns can simply go through ToString, which turns a null into an empty string. SMTP_ENABLE_SSL is a "Y" flag, so anything else counts as false. ID is converted directly because it should always be present. The DataTable is disposed once it has been read. The file needs usings for the Common, Common.Data and Common.Security namespaces, System and System.Data. Callers still need to invoke the method when a repository is opened.

A test should check that a populated row maps every field and decrypts the password into both Password and ConfirmPassword. It should check that null user id and auth type fall back to their defaults, that a flag other than "Y" gives EnableSSL false, and that an empty table produces an empty model.